The code in ChordsInputManager is hard to read. In the singleton accessor, the freshly created GameObject is called `prefab`, though it is not a prefab. The quadrant angle calculation multiplies by an unexplained literal, 57.29578f. Both should say what they mean so future maintainers are not misled. Behaviour must not change.

When no ChordsInputManager exists in the scene, the `_instance` getter creates a new GameObject named "UIManager" and adds the component to it. The local variable holding it is called `prefab`, which is wrong: it is a runtime object, not an asset. Renaming it to `go` is purely local to that block, so nothing else has to change. I leave the "UIManager" object name alone, since other code may look it up by that name and that needs a separate check.

The quadrant method converts the Atan2 result from radians to degrees using the magic number 57.29578f. Using Mathf.Rad2Deg states the intent and removes a hand-typed constant. The float value is effectively the same, so the boundary checks such as angle >= 90 && angle <= 180 should map the same points as before. A test could confirm that points on the axes and in each quadrant still return the same indices, especially at exactly 90 and 180 degrees.